Screen views name their windows through several different ID enums: WindowID, WindowIDEnum, WindowsEnum, UI_Layer_def and EUIType. Each uses its own naming and prefix style, which makes windows hard to find and keep in step. HuDongWenDa and the other screen views should all refer to their window through one shared identifier scheme, and the windows should load, show and unload exactly as before.

Right now ScreenView_HuDongWenDa passes WindowID.HuDongWenDa straight into UIManager.instance.UnLoadWindows, LoadWindows and ShowWindow, with no cast. Several of its sibling views use the same WindowID enum, and others use other enums. Some of those are cast to int (WindowIDEnum.Window_GuaXiangJieGua, UI_Layer_def.UI_QiFuTaiMainPage, EUIType.FengShuiPaiPan). A couple go through UIManager.Instance instead of instance. I'm moving every screen view onto a single WinEnum whose member names drop the Window_ and UI_ prefixes, and I cast each one to int explicitly. That way every call site has the same shape. The parameters stay as they are, with IsBlock true and UILayer.Bottom on show, so behaviour is unchanged.

The main risk is the mapping. Each WinEnum member has to resolve to the same integer the old enum produced, or the wrong window could open. Those values still need checking against whatever registers windows with UIManager. After that I still need a look for any leftover references to the old enums in other files. A test should load, show and unload HuDongWenDa and confirm it is the right window.